When a scale that has a custom mapping is changed with ChangeMaxADValue, MTBScale still reports its old MaxADValue. It also keeps the old factor and offset, because it copies them from the custom scale only once, when the custom scale is assigned. Separately, two linear scales that differ only in their scaled range compare as equal. Scale state and equality should follow their actual contents so that conversions and comparisons can be trusted.

This file holds the scale tests. Today ChangeMaxADValue on a scale with a custom scale calls SetRange on m_CustomScale, so mm.CustomScale.MaxADValue becomes 2000. MTBScale itself copied range, factor and offset only when the custom scale was assigned, so mm.MaxADValue stays stale. The fix assigns CustomScale = m_CustomScale again after SetRange. That reuses the existing copy path instead of duplicating the field copies. The test should assert mm.MaxADValue alongside CustomScale.MaxADValue, and also check that GetScaledValue still gives the expected values.

MTBScale.Equals compares unit, type, linearity and the AD bounds, but not ScaleFac or the scaled min and max. That is why Linear(0,1000,0,50) equals Linear(0,1000,0,60). Adding those fields fixes it, and I need an inequality case that differs only in the scaled maximum. GetHashCode has to agree with the content-based Equals, so the hashes move off the identity-based base hash and onto content such as the AD bounds or the sample count.